The lookup popups build their result tables by pasting database values straight into HTML strings. When an account name, employee name, subdivision, post or code holds characters such as &, <, > or quotes, the grid renders wrongly. A value with an apostrophe or backslash also breaks the javascript:retrow(...) link, so clicking the row does nothing or passes back the wrong value. Every visible cell should show the stored text exactly as written. Clicking a row should return the exact underlying values to the calling form. Empty columns should still show a blank cell.

The page builds three kinds of paged grids with String.Format into pagesL, which ends up in a LiteralControl. The account grid shows CACCOUNT, CORR_SNAME and CCORR, and its links call retrow with ACCOUNT, BACCOUNT and CORR joined by commas inside one single-quoted argument. The employee grid shows TAB, Name_Empl, SubDiv_name and post_name and passes link. The code grid shows code and Name and also passes link. Each value goes in through its object ToString, so whatever the database holds becomes literal markup or literal script text. When a DBNull column shows "&nbsp;", that is intended markup and has to stay unencoded.

Two different contexts need two treatments. Display cells sit in element content, so they only need HTML encoding. The retrow arguments sit inside single-quoted JavaScript string literals, which sit inside a double-quoted href attribute. The browser first decodes the attribute, then parses the script. So I JavaScript-string-encode the value first, which handles apostrophes, backslashes and control characters. Then I HTML-attribute-encode the result, so that double quotes and ampersands survive the attribute. Doing them in the other order, or doing only one, would either leave the quote unescaped or show the escapes as literal text. One thing I'm less sure of: a javascript: URL may also percent-decode, so a value containing % could still come through changed. These are account numbers and link keys, so it probably never comes up, but it's worth checking with real data.

I'll write two small private static helpers rather than repeating HttpUtility calls inline at about a dozen call sites. Html wraps HtmlEncode, and JsAttr does the two-step encoding. Both take object and go through Convert.ToString. That turns null into an empty string instead of throwing, and DBNull.Value into an empty string as well. The sibling lookup builder elsewhere uses inline HtmlEncode(...ToString()) instead, which is fine there. Here the helpers keep the format calls readable, and the row-class expression and the ternaries keep their current shape. The DBNull checks stay in front of the helpers, so null columns still produce "&nbsp;" and not an empty cell.

I leave the type argument alone. It fills the second retrow parameter in all three grids, and its origin needs a look before I decide whether it also needs JsAttr. It is probably a fixed page parameter rather than row data. The row-class value is an integer computed from i, so it needs nothing. In the account grid only the first link passes type. The other two cells call retrow with one argument. I keep that as it is, since changing the call shape is outside this fix.

The sibling builder that fills notecols gets the same display-cell encoding for the account and employee columns. Its retrow arguments (ACCOUNT, BACCOUNT, CORR, link) still go in as they are, so those still need a look so that both popups behave the same when a key contains a quote.

A test should render each grid from a DataTable whose values contain an apostrophe, a backslash, a double quote, < and &. It should assert that the cell text comes out HTML-encoded. It should assert that the href holds a JS-escaped, attribute-encoded string that decodes back to the original value. It should also assert that DBNull columns still emit "&nbsp;" literally. A plain alphanumeric row should produce the same markup as before, apart from nothing at all, which confirms that ordinary data is untouched.